In TrainAI, the train's rigidbody locks (frozen Y position and frozen X, Y and Z rotation) are written out twice: once in Start and once when the game resumes from pause. If someone edits one copy and not the other, a train coming back from pause could behave differently from one that just spawned. Keep the behaviour exactly as it is today, but make the lock set live in a single place.

Right now Start sets myTransform.rigidbody.constraints to FreezePositionY with FreezeRotationX, FreezeRotationY and FreezeRotationZ. The else branch of the pause/resume handler writes that same combination again, before restarting CalculateForce with InvokeRepeating and clearing gamePaused. The pause branch presumably sets the constraints to something else, likely a full freeze, which is why resume has to restore them. Because the two flag lists are literal copies, a change made in one spot can silently miss the other.

I'll declare a private const RigidbodyConstraints holding the four flags next to the other fields, add a short comment saying it is the lock applied in Start and restored on resume, and use it in both assignments. RigidbodyConstraints is a flags enum, so OR-ing the values is a valid compile-time constant. A const fits better than a serialized field because the lock is not meant to be tuned in the inspector. The pause-branch value stays as it is; I'll take another look at it, but it is a different state, not part of this duplication. Behaviour does not change. A test worth having would pause and resume a train, then check that its constraints equal the ones it had right after Start.